In the arena match screen, the info group for the enemy team sometimes never appears and the screen gets stuck while it waits. This happens when an enemy character has no row in the character table or when its prefab fails to load. If one enemy can't be created, the reveal should still go ahead with the characters that did load, and it must not hang.

Right now the reveal coroutine starts SetEnemyTeamCharacter with StartCoroutine but doesn't yield on it. It then spins until isCreateComplete is true. That flag is only set by the load callback for the last character. The early exits never set it. When a table row is missing, SetEnemyTeamCharacter logs an error and yields break, so the loop waits forever. When LoadPrefabComplateCB_Char gets a null go, it returns at once, so the flag is never set and nothing is added to createEnemyCharacterList. My fix is to set isCreateComplete on both failure paths. I'll also yield on the inner coroutine so the loading step finishes before the wait loop. In the null-prefab case I'll add a null entry to createEnemyCharacterList rather than skipping it. That keeps the list lined up with the number of callbacks, which completion tracking probably depends on. It means the loop that activates the characters has to skip null entries.

Setting the flag on a null prefab ends the wait early even if other loads are still pending. That is worth checking, since characters that finish later could be revealed after the info group. A test should cover a team with a missing table ID and a team with a prefab that fails to load. In both cases the info group should become active, progressLb should update, and there should be no null-reference error when the characters are activated.